On the game-over screen, the team-play banner's countdown (shown while team play is still locked) and its "no tournaments" note stay unwired and visible whenever the banner appears. This happens even beside a tournament row. They should start hidden and show only when the banner actually calls for one of them.

Today the host's setup for TeamPlayPostGameBanner only wires StandingsButton, through UiButton to GoToTeamPlay. The banner's Countdown and NoTournaments objects never get a reference, so they keep whatever active state the asset gives them. That is probably visible, and a game with a live tournament would show them beside the tournament's row. I'm adding a second AlsoSetup rather than folding this into the existing lambda. That keeps the standings-button wiring unchanged and keeps the new concern on its own line with its own comment. It finds both children by name with Child and deactivates them, leaving the banner's own logic to turn one on when it applies. This assumes the asset really has children named "Countdown" and "NoTournaments"; that needs a check.

The test in TeamPlayTests should pin down that once the tournament row with the game's points appears, neither Countdown nor NoTournaments is activeSelf.